A task group in the game-flow system can end up reported as succeeded when it should be failed. If one of its members fails before the group's creation is finished, closing creation marks the group done anyway. The group should stay failed, so callers don't go on as if every member succeeded.

Right now, TerminateCreation in TaskHandleGroup sets mIsCreationDone and calls SetDone whenever mPendingTaskCount is zero. That branch exists because a group whose members all finished before creation ended would otherwise never finish, since no further event arrives. It never checks whether a member already failed the group, so an early failure gets overwritten with done. My fix is to call SetDone only while TaskStatus is still eActive. I prefer that to clearing the failure or tracking a separate failed flag, because the group's status already records the failure. The guard also stops a group that is already done from being finished a second time.

For the test, I'll extend the existing two-failing-members case rather than add a new one. I'll create a fresh group, add one MasterTaskHandle, terminate it with false, run a frame, then call TerminateCreation and assert the group reports eFailed. The test name will say that both scenarios fail the group once.